When the language dropdown in Settings is switched, the test only checks that data lookups such as item names change. It never checks that the main menu's visible button captions change. We want the test to show that "New game" and "Continue" become their Russian versions when Russian is picked, and turn back to English when English is picked again.

Right now the localization test presses Settings and sets the Language dropdown to index 1. It then asserts the culture code, LanguageManager's loaded culture and the item name for "Wood". After a restart it checks that the Russian item name is still there. Nothing looks at on-screen text. The scene setup hands Localization an empty allTexts array, so SetLocale has no captions to relabel. I'm changing that setup to give the NewGame and LoadGame buttons Text children with English captions, pass them as allTexts, and supply en/ru fonts, since SetLocale probably swaps the font as well.

For the test, I'll add a small helper that reads a button's child Text by GameObject name. I'll assert "New game" before the switch and "Новая игра"/"Продолжить" after it. The reverse direction matters too: after the restart the menu should already show the Russian caption, which proves the persisted locale relabels on load. Setting the dropdown to 0 must then restore "New game" and "Continue", so a switch that only works one way gets caught.